In the test entry panel, switching the generator dropdown quickly can leave the field editors built from a reply for an item that is no longer selected. Picking the same item twice in a row can also show its fields twice. The panel should show exactly one set of fields, and they should belong to the item currently selected.

Right now the selection handler sets _genItemId, clears the fields, and then awaits DescribeItemAsync for that id. When a successful reply comes back, BuildGenFields runs no matter which item is selected. If the user has picked another item in the meantime, a late reply for the old item builds editors while _genItemId already holds the new id. Those editors could then be sent under the wrong item. When two handlers for the same item are both pending, both replies build fields on top of each other, because ClearGenFields only ran before each await.

I'll keep the requested id in a local before the await. After the await, I'll drop the reply if that local no longer equals _genItemId, and otherwise clear the fields again before building. This avoids adding a cancellation token or request counter, since comparing ids covers the stale case, and the second clear covers the duplicate same-id case. The status text for a dropped reply is left alone, so whichever handler is current owns it. A test should check two things. First, a slow reply for item A that arrives after selecting B builds nothing. Second, selecting A twice produces one set of fields.